When a copy operation (for example in modulRozpocet.Kopiruj) hands the stored procedure the list of parts to copy, some KOPIE_CEHO values come through under an alias name instead of the name the procedure expects. The procedure then fails to recognise them. For example ZustatkovyRozpocet can arrive as Kod_8, jako_nabidku as Kod_5, and ROZPOCET under another variant name instead of "rozpocty". Every caller should send the name the procedure reads.

Several places in the server build the varchar list for the copy procedure with item.ToString() on each KOPIE_CEHO. The enum has aliases that share a value: Kod_5 and Kod_8, plus names like ZUSTATKOVY_ROZPOCET and DO_PRIPRAVY. For duplicate values, Enum.ToString() does not promise which name it returns. So the procedure can receive an alias it doesn't know. A test already asserts the expected strings, but it relies on that unspecified choice.

I'll add one extension next to the enum. It walks the public static fields of KOPIE_CEHO with reflection and returns the first whose value matches. Reflection field order follows declaration order in practice, so the first declared name wins. That holds only if the procedure's names stay declared before their aliases. It falls back to ToString() when nothing matches, such as for an undefined numeric value. Keeping it in one helper beats hard-coding a name table at each call site. All three call sites switch to it. The test should pin ZustatkovyRozpocet, jako_nabidku, RSTROM and ROZPOCET → "rozpocty".